Saving a record with SetFileHome currently wipes the open document. The file name, student names, home data, margins and paper size all reset to blank defaults, so after a save the user is left looking at an empty record. Saving should write the file and leave the current record open, unchanged.

Right now SetFileHome(false) writes the file and then resets the document. The existing test pins that behaviour: fileName becomes empty, GetStudentName(0) returns "", GetHomeData(0,0,0) is 0, marginLeft is back to 50 and the paper is A4. The saved data only comes back through GetFileHome(path). For a plain save that is wrong. Wiping state after a save loses the user's place and makes a save act like "close and new". The fix is to stop the reset on this path and keep fileName, student names and home data as they are. I also need to check whether any caller relied on the reset to start a fresh record, and probably give that caller an explicit new-document step instead.

The test should rename to SetFileHomeSavesAndKeepsTheRecordOpen. It should assert that fileName is still path, that the student name "青木 一郎" survives, and that the value 4 set at (0,2,3) is still there. To show the write actually reached disk, it should load the file into a separate, newly created clsDocument and read back the same 4, rather than reloading into the same object.